The upload tests only show that a publish to real FTP and WebDAV servers works when everything is right. Nothing covers what happens when it goes wrong. Nobody checks that a wrong password during a non-interactive publish ends as a canceled login rather than a crash. Nobody checks that an unreachable server is reported as a connection failure, or that FTP and HTTP replies are sorted correctly into "bad credentials" and "not found". Unknown schemes and plain HTTP file servers should also be refused as upload locations. These paths decide what users see when a publish fails, so they need tests against real servers.

The test class already starts real servers as child processes, rclone for WebDAV and an FTP server, on a free port of 127.0.0.1. It signs them in with the User and Password constants, serves files out of the "served" folder under mRoot, and runs a publish-and-read-back round trip. Every scenario assumes correct credentials and a reachable host. The error handling in the publish tasks and in FileTransferHelper, FileDownloader and FileUploader is never exercised.

The first new test runs two PreparePublishLocationTask instances through PerformNonInteractive against one throwaway UpdateProject. One points at the WebDAV server with a wrong password. The other points at an FTP URL on a port where nothing listens. With no window to ask for other credentials, the wrong password should leave the task Canceled, and its log should hold the BackgroundTask_LoginCanceled resource text. The unreachable one should end Failed with a WebException whose Status is ConnectFailure. I compare against the resource string, not a literal, so a change in wording does not break the test. The project is disposed in a finally block.

To get a port with no listener I need the same trick startServer already uses inline. It opens a TcpListener on loopback port 0, reads the port it was given and stops the listener. I move that into a small static freePort helper, and startServer calls it as well, so the logic exists once. There is a small race, because another process could take the port before it is used. That risk already exists in startServer and is acceptable for local tests.

The second test pins down how replies are classified, for both FTP and HTTP, from one loop. I write a Director.Xml into the served folder. A download with the wrong password must count as a credentials error and not as not-found. A download of a missing file must count as not-found and not as a credentials error. A missing Director.Xml probably means a new location, so mixing up the two would either prompt for a login for no reason or treat a real login failure as an empty location. CheckFile must also return false for the missing file and true for Director.Xml with good credentials. The assertion messages include the URL and the exception, so a failure shows which transport broke.

The third test covers locations that cannot work. CheckFolderExists on an sftp URL must throw an ArgumentException whose message names the scheme, so the user can see what was rejected. Then I start rclone in plain "serve http" mode on the served folder. That server speaks neither WebDAV nor FrontPage and is not a LannoRex server. EnsureFolderExists against it must throw an InvalidOperationException carrying the UploadFile_Error_UnsupportedHttpLocation resource text. How FileUploader tells such a server apart still needs a look, but the test only fixes the outcome.

No production code changes here; only this test file does. The things worth fixing in place are the end states Canceled and Failed, the exact resource messages, the ConnectFailure status, and the split between credentials and not-found errors on both transports. The CheckFile answers and the two exception types for unusable locations complete the set.